Sending a chat message gives no sign when it fails. The network call swallows errors and non-success replies, so the user's text is cleared as if it had been sent. The sender needs a failure to be reported so the message can be kept and sent again.

Right now `AddMessage` in the chat REST class returns a bare `Task`. It wraps the post in a try with an empty catch, and it ignores `response.IsSuccessStatusCode` apart from reading the body on success. The caller cannot tell a sent message from a lost one. So the chat view model clears `Message` and reloads the list either way. I am making the method return `Task<bool>`: `response.IsSuccessStatusCode` when the call completes, and false from the catch. That keeps exceptions inside the REST class, which matches how `SaveNewQuestion` and `LoginToConference` are being reworked. Rethrowing would make every caller add its own try/catch.

The send handler then has to check the result. On false it alerts the user and returns early, so the entry keeps the text. Any other callers of `AddMessage` probably need a look too. A test should pin down three cases: false on an exception, false on a non-success status, and true on success.